The language dialog's OK handler uses the placeholder names `flag` and `num` for "an item is checked" and "which item". Together with similar names elsewhere, such as `idx0`, `moveform`, `mp6` and `aa`, they make the code hard to read. Rename them to say what they hold. Behaviour must not change at all.

In btn_OK_Click a while loop walks chklstbx_Lang.Items and stops at the first checked entry. `flag` records that one was found, and `num` is its index. That index then picks aryLang1[num].language, which is compared with Program.strLangSetting and, after the restart prompt, written to the ini file. The names give no hint of this. I'll call them `bChecked` and `idx`, which matches the prefix habit in this code base. I'm keeping the while loop and the early break rather than rewriting it as a for loop or a LINQ query. That keeps the rename purely mechanical and clearly free of behaviour change.

Every use has to be renamed in the same step: the loop condition, GetItemChecked, both aryLang1 lookups and the WritePrivateProfileString call. A missed one would either fail to compile or bind to some other variable. The same cleanup covers `idx0` becoming `curFrameId`, the misspelt `moveform` becoming `movefrom`, `mp6` becoming `mp` in retPos, and `aa`/`ss` becoming `mhz`/`dramF`. The comments that mention these names need the same edits. A test should check two things. Choosing the current language still changes nothing. Choosing a different language and confirming still writes its three-letter code under LangID/ID.